The display classes for TDM-to-VoIP project items refer to the schema type by its bare name, TDMToVoipProjectItems. Once schema types are referenced through the Schema namespace, as in other DAO helpers, that bare name may not resolve or may bind to the wrong type. DisplayInsertUpdate should keep sorting on VoIP_Number, with an unambiguous type.

DisplayInsertUpdate inherits DisplayItemBase(Of TDMToVoipProjectItems), and its OrderByFields builds its single sort field through SchemaRef.Fn(Of TDMToVoipProjectItems) with TDMToVoipProjectItems.Fields.VoIP_Number. Both uses rely on the bare type name resolving to the schema class. Other helpers, such as the site loader and the billed-assignment insert command, are switching to Schema.Site and Schema.BilledAssignment. So the bare names probably clash with same-named types elsewhere, for example DTO table types, or stop resolving through the imports. The smallest fix is to qualify the name as Schema.TDMToVoipProjectItems in the Inherits clause and in the Fn call. I prefer that to adding an import alias, which could shadow names in the rest of the file.

The rest of this file likely uses the same bare name, for example the item list that sorts on Old_Number. That still needs a look. A build is the main check. A test could confirm that OrderByFields still yields the VoIP_Number field name.